When a segment uses StartStepSizeSpan and I request more points than fit before the next segment, the allowed maximum is rounded up, so the last point can land past the next segment's start. The point count should stop at or below that boundary.

When a segment keeps its step size, the maximum point count is worked out as (stop − startFrequency) / stepSize + 1. That ratio is passed to Convert.ToInt64, which rounds to the nearest integer rather than truncating. Take a segment starting at 1 GHz with a 200 MHz step, where the next segment starts at 3.15 GHz. The ratio is 11.75, which rounds to 12 points, and the last point lands at 3.2 GHz, beyond the boundary. Flooring the ratio first gives 11 points and a stop of 3 GHz, so the last point stays at or below the limit. I'm flooring instead of rounding with a different mode because the ceiling is the bound itself. The comment needs updating to match. A zero step still yields an infinite or NaN ratio, Math.Floor passes it through, and the conversion still throws the OverflowException that gets logged.

One edge to watch is a ratio that should be a whole number but comes out a hair below it from floating-point error. It would now lose a point, so exact-fit cases probably deserve a look. The test builds that 1 GHz segment followed by one starting at 3.15 GHz and switches the first to StartStepSizeSpan with a 200 MHz step. It then asks for 20 points and expects a VNAArgumentException, leaving 11 points and a 3 GHz stop. It clears the segments afterwards.